The database-syntax helper our GLAS services rely on for dialect-specific SQL fragments (the null-coalescing function name, the current-date expression, date-to-string formatting, fetching the server date) sits under the name MilaRo, which says nothing about what it does. Anyone reading the contribution, wakala-fee or calculation-log queries has to look up the class to learn that it only supplies SQL syntax. The helper should go by a descriptive name, DBSyntax, which every caller must use from now on. The SQL these services send to the database must not change at all.

In this service, every query that has to cope with nulls or stamp the current time gets the dialect token from MilaRo. The insured-benefit lookup works out WAKALA_FEE as NVL of TOTAL_GROSS_CONTRIBUTION minus NVL of TOTAL_NET_CONTRIBUTION, and it also coalesces QUOTA_SHARE_CONTRIBUTION. The header read against TK_DOC_HEADER_T coalesces gross, wakala and retakaful contribution. The two installment inserts append MilaRo.GetSysdateSyntax() as the creation timestamp. InsertCalculationProcess builds "SELECT NVL(MAX(PROCESS_ID),0)+1" to get the next process id. The code behaves correctly. The only trouble is the name: MilaRo gives a reader no hint that it is a collection of SQL-syntax helpers.

I'm going to rename the class to DBSyntax and update the references directly. I considered two lighter options. One is a using-alias in each file, but that leaves the opaque name as the real type and adds a second name readers must map in their heads. The other is a thin forwarding class, but then two names would live side by side with no clear rule for which to use. A plain rename keeps one name for one concept, and the compiler lists every call site I miss.

Nothing that reaches Oracle may change. NVL has to yield the same token it does now, and GetSysdateSyntax has to emit the same expression, so the concatenated strings stay character-for-character identical. That covers the spacing quirks such as "TOTAL_NET_CONTRIBUTION ,0", the to_char on EFFECTIVE_DATE using DateFormats.DD_MM_YYYY, and the trailing ",'A')" on the inserts. I am not reformatting or touching the surrounding query logic as part of this. Mixing a behaviour change into a rename would make both harder to review. The null handling of the wakala derivation, where missing values count as zero, comes straight from NVL and stays as it is.

The rename reaches well past this file. Sibling GLAS services use the same members: the benefit calculation that reads COMMISSION_AMOUNT and branch discounts, the ticket-update subquery that coalesces MAX(TICKET_UPDATE_ID), and the header service that uses GetDateAsString for its date columns. The cached date getters call FenleRex.DordaTia.Utils.MilaRo.GetSysdate and GetSysdateObject by their fully qualified names, so those references move to FenleRex.DordaTia.Utils.DBSyntax as well. The class itself is renamed in that utility namespace. Whether its file needs renaming to match, and whether any project outside GLAS still refers to the old name, still needs a look before I finish.

There are a few edge cases to keep in mind. References built through string interpolation or StringBuilder.Append, like the process-id query, compile the same once renamed. Fully qualified references are easy to miss with a simple-name search, so I will search for the namespace-qualified form too. Any reflection or configuration that names the type as a string would not show up as a compile error, so I will grep for the literal old name across the solution as well.

For verification, a clean build is the first gate, because any leftover reference to the old name will fail to compile. Beyond that, a test should build the wakala-fee query, the header contribution query and the calculation-process query, and assert that the SQL text matches what the code produces today. That includes the NVL token and the sysdate expression in the installment insert. A test on GetSysdate should also check that it still returns only the date part before the first space, so the rename demonstrably leaves behaviour untouched.